Report layout puts content in the wrong place in two ways. When a section or table sits inside another, the code that looks up the enclosing container finds the outermost one, not the innermost. Cells that span several columns are drawn only as wide as their last column. Nested sections should bind to their nearest container, and spanning cells should cover all the columns they span.

In the routine that clears ffCurrentTable and walks ffBoxStack, I call ToArray, which lists the stack from the top down. I then scan it from index 0 up to L_1, and the last match wins. That last match is therefore the bottom-most, outermost enclosing section or table, and the comment even says so. The fix is to reverse the scan so it runs from L_1 down to 0. Then the last match is the top of the stack, the innermost container. I considered breaking on the first match in a forward scan instead. But the loop body also tests for RptReport and may set more than one field, so keeping last-match-wins semantics and only flipping the direction is the smaller, safer change.

In the cell layout, lCellBox.Width is set to lColW[lRptCell.ToColumn], so a spanning cell gets only one column's width. I will instead sum lColW from FromColumn through ToColumn inclusive. Left already comes from lTmp1, which accumulates earlier widths, so it now advances correctly past spanning cells. A single-column cell, where FromColumn equals ToColumn, keeps its old width. Tests should cover a nested table binding to its inner section, and a two-column-span cell's width and the Left of the cell after it.